The right panel does nothing for many commands that the rest of the UI now sends it. Information-style commands such as inspecting an object or an item, showing context and displaying magistral info leave the panel unchanged. Requests for skill information, lore, relations, clique, familiar or the game menu do nothing either, and neither do several embed and popup commands. The panel should treat each of these like its existing equivalent, so that these screens actually appear where players expect them.

The right panel's Process switches on command.CommandKey. Today only RELOAD_INFORMATION and ShowInformation reach ReloadInformation. The named SHOW_* commands each call ReloadPanel with a RightPanel_* identity, and Embed and EMBED_RIGHT share the embedding branch, which replaces the content without recording history. The main view now forwards ShowInformationObject, ShowInformationForItem, Inspect, ShowContext, DisplayMagistralInfo, ShowSkillInformation, ShowLore, ShowRelations, ShowClique, ShowFamilar, ShowTelmeroMenu and others to _rightPanel.Process. Nothing here handles them, so they fall through silently.

I plan to handle this with more case labels rather than a translation layer or new methods. The information-style commands join the ReloadInformation branch. Each Show* request gets its own ReloadPanel call with a matching ViewIdentity: SkillInformation, Lore, Relations, Clique, Familar and Menu. ClearEmbed, ShowEmbedView, ShowPopup, ViewClosed and LoadContentViewCommand join the embed branch. That way they also skip history, just as Embed does. Sharing the existing bodies keeps behaviour the same for every command in a group. It also matches how the other views are being widened.

I still need to check a few things. The new ViewIdentity values must exist and be registered with the dispatcher, and the misspelled Familar names must match the real enum and identity members. ClearEmbed and ViewClosed probably arrive without an element, so the embed branch has to cope with a null or empty param. Tests should check that each new command loads the right view, that the information aliases behave like ShowInformation, and that the embed aliases leave history untouched.